The insert reference view model cannot be built over a native insert reference today, so the insert tree can't show an insert's name or follow its definitions. We need to construct it from the host model and read its name and definition list. This would also make the tree testable without the native application.

The view model already has the fields m_Name and m_Definitions. It has destroyers for them, and a dispose path that clears each field before raising the change and only then disposes it. Nothing populates these fields from a native insert reference, and nothing exposes the name. I'll add a constructor that takes an IInsertReference pointer and passes it to the base. It resolves the host model through NativeHost.Native.Of, builds an EditableStringViewModel over the "Name" child, and fills m_Definitions with InitializeCollection over the wrapped "Definitions" child. After each property is created I register its destroyer. That way disposal reuses the existing clear-then-dispose path instead of a separate cleanup. I'll also add a Name getter.

The definition view model needs the same kind of constructor so the collection can create items from proxies. Tests should check several things. The name reads through. Inserts and removals on the host are followed, and an item that stays keeps its IsExpanded state. A removed item has its name released, and the parent raises no spurious change notifications. Disposing twice is harmless, and after dispose Name and Definitions are null. The old collection must also stop following later host edits.